The tournament panel and a plate's details window cannot be dismissed. Once the lobby's Tournaments button opens the panel, or a plate's details open, there is no way back out. Both windows should offer a close control, so the player can shut the details and look at another plate, or shut the whole panel and return to the lobby.

Right now the Tournaments builder creates the details window with only a Play button wired to PlayTournament. The setup panel holds the panel, the details and a history grid, and it starts inactive. Nothing in either window turns itself back off, so a player who opens the panel or a plate's details is stuck in it. The project already has a Close helper for this kind of button. I'll use it on details.gameObject and on setup, both named "Close", rather than writing a second Button call with a custom handler. That keeps dismissal the same as in the other windows. I'm adding the details' close button right after Play, and the setup's after the history. I'll also update the comment on Tournaments.

The test should click TournamentSetup/Close and assert that the panel is gone. It should then reopen the panel and open plate 2, checking that its name is "Silver Tournament" and that its Place1 credits read "20,000". After clicking Details/Close, it should open plate 1 and confirm that the details now show Bronze. That pins down that closing the details and opening another plate refreshes what is shown.